When a record window with tabs puts several grids on their own pages, the pages end up in the order the grids were placed, not in the order of their names. On the tabbed commodity card, callers set captions and fill the pages by position, so the goods' basic data can end up on the wrong page. dw_N should always sit on page N, so "基本资料" shows the goods and the later pages show the grids that belong there.

Right now SetDataWindowObject removes the grid's old page if leaving would empty it. It then creates a new TabPage and always appends it to tabControl1 with Add. Callers like w_datum_commodity_cardtab caption pages with SetTabPageText and reach them through TabPages[N-1], so they assume dw_N is on page N. That only holds when grids are placed in numeric order. If dw_1 is moved after other grids have their pages, it lands at the end, and the "基本资料" caption goes to whichever grid now has the first slot. I want to read the trailing number from the grid name and insert the page at index N-1, capped at the current page count. Names with no number, or a number of 0 or less, keep appending. I prefer fixing the position here over making each caller look up pages by grid name, since the callers' positional convention is already in place. The doc comment should state this convention.

The test should create a plain goods item and an assembled case item that contains it. It then opens APP_130112 and queries the plain code. It checks that dw_1's parent is TabPages[0], captioned "基本资料", and that dw_1, dw_2 and dw_4 show the name, the barcode and the case's name. It also checks that TabPages[1] holds only dw_6. It should clean up the U4 rows before and after.